Two input readers accept bad data without complaint. Loading a score CSV with more rows than the grid has hexagons (130 rows against the 115 hexagons of a 10 x 12 narrow grid) does not reliably report a failure, and a map may still be written. When that happens, the user should get an "Error parsing file" result and no map for that column. Separately, reaches read from a .snx stream network end up with extra properties taken from their structural fields. Each reach should carry only its own named properties.

In SetSpatialValues the scores array is filled through hsData.FillScores2, but its MethodResult is thrown away. FindScoreRange and the rest of the map setup then run on whatever the array holds. The fix is to return the fill result as soon as it fails. HexMapConverter has the same problem: it calls FillScores2 or FillScores depending on IntPtr.Size and ignores the result. It should print fill.Text and move on to the next column, so one bad column doesn't stop the others. I'm assuming FillScores2 already reports a failure starting with "Error parsing file" when rows overflow the grid or a cell won't parse. That needs a check, and the tests will pin it.

In the .snx reader each line is the rid, four coordinates, then the .snw layout. The property loop starts at 6 + numIn + numOut + numAccess, which is two tokens too early. As a result, ids such as the out-reach or access-reach ids become property names with numeric values. With my sample lines, a reach gets a property named after a number before "len". Starting the loop at 8 lines it up with the tokens after the access list. The access-reach parsing uses 7 + numIn + numOut + n + 1, so it stays consistent with that.

The tests cover both cases. For scores, LoadTimeSeriesData on 130 rows must return false with text starting "Error parsing file", and Cover.1.hxn must not exist. For the network, one reach with no in-reaches and one with an in-reach and an access reach must give PropertyNames of exactly "len" and "temp", and node 1 must keep len = 282.8.